The scene dump that prints every active GameObject uses the same two-space indent for all of them, so nothing shows which object sits under which parent. I want the listing to show the hierarchy, so that reading a dump (for example while debugging a test) shows at a glance how objects are nested.

Right now the loop over Engine.Active writes each object with a fixed "  " prefix, then its name, its floored position, any TMP_Text contents and a "playing" flag. Every object looks like a top-level one. Children such as popup buttons or text labels look identical to their parents. When a test like the enemy one fails and I look for something like LosePop, I cannot tell where it lives.

The cheapest fix is to work out depth where the line is built. I start from the existing two spaces and add two more for each ancestor found by walking transform.parent until it is null. I could instead change the walk itself to recurse from the roots, but that would change the order of the output and depend on how Engine.Active is built, which I would have to look at. Keeping the current order and adding only depth leaves roots printed exactly as before. The Unity bool conversion on Transform ends the loop at the root. A test could check that a child line is indented two spaces more than its parent.